The shared world-level test base has no way to put a test into the town as the game really enters it. Tests of town actors, such as spawned NPCs, the other players the server lists, and the town camera, need a hero standing in the city.

The base class already has a helper that starts the game and returns ActorManager's LocalPlayer, and a Spawn helper for monsters. Nothing drives the Loading transition into a city scene, though. In the real flow the hero only appears once the server has sent the equipment bag. So a town test that stops after the state change probably finds no LocalPlayer. I'll add a helper that calls StartAs and asks GameDirector to change to Loading with 1401, which I'm taking to be the town's id. It runs until GameStateCity exists, then feeds an empty GCReceiveBagItemList with bagType EquipBlob, the way the server would. Last, it waits until LocalPlayer exists and is in the Move state, and returns it.

Feeding the packet is better than making the hero directly, because the real spawn path still gets tested. The 60 limit on each RunUntil keeps a broken load from hanging the run. The new town tests should show that the hero returned is live, that NPC spawners register once, that remote players sync, and that the camera follows from CityCameraOffset.